The framework's public surface has grown members that nothing uses. On the terrain component these are Columns, Rows, Camera and GetHeight, along with a vertical-offset field that is stored but never read. Other components have the same kind of leftovers: the sky box, the model actor base, the input components, the menu screen and the chase camera. Each one is API we have to document, keep stable and reason about, yet none of them is called anywhere in the project. I want the terrain component cut down to what is actually used, and its rendering and ground-plane behaviour left exactly as they are.

The terrain component keeps mColumns, mRows, mHeights and mBoundary for building its vertex and index buffers. On top of that it exposes four things. Columns and Rows are read-only accessors. Camera is a get/set wrapper around mCamera. GetHeight rounds an X/Z position to the nearest grid vertex, clamps the indices and returns the entry from mHeights. The constructor also copies verticalOffset into mVerticalOffset, but the only thing the offset ever does is go into mGroundPlane as new Plane(Vector3.Up, -verticalOffset), which the GroundPlane property already exposes. So the field is write-only. I'm dropping it and the three accessors and GetHeight together, as part of a sweep that does the same to unused members in the sky box, the model actor base, the keyboard and mouse components, the menu screen and the TrackIR example.

I'm removing them rather than marking them obsolete because this is an internal framework with no outside consumers to protect. Before deleting anything I'll search the whole solution for .Camera, .Columns, .Rows and GetHeight on terrain instances, including the example games and any code that sets the camera after creation. The factory method passes the camera in through the constructor, so construction still works the same way. If anything does assign Camera later, that call site needs changing first. mBoundary stays, because the vertex build probably still uses it. mHeights, mColumns and mRows also stay, since the buffers depend on them.

There is no new behaviour to test. What the tests should pin down is that nothing changed. The solution and the examples should still compile. A terrain built with a nonzero verticalOffset should still report a GroundPlane with normal Up and distance equal to -verticalOffset. Drawing through the camera given at creation should produce the same output as it does now.